The test harness that answers modal dialogs does not answer a dialog when the program shows the same form instance a second time, as the Options dialog may be. The reopened dialog then sits until the 10-second cancel, and the queued answer is left for some other dialog. Also, if an answer callback throws, the dialog is never closed. Tests that open a kept dialog twice need to run reliably.

Right now the timer callback walks Application.OpenForms and answers the first visible modal form that is not lastAnswered. That single reference exists so we don't answer the same dialog twice while it closes. But it also blocks a form the program keeps and shows again. If the Options dialog comes up a second time as the same object and nothing else came in between, it still equals lastAnswered and gets skipped. I want an answered form to count as a new question once it has been hidden. So I'm replacing the reference with a HashSet of answered forms. Each form gets a VisibleChanged handler that removes it from the set when Visible turns false, and the handler then unhooks itself so repeated shows don't stack handlers. Keeping a set instead of one slot also handles nested dialogs correctly.

The answer callback is test code that pokes at controls, and it can throw, for example a null CheckBox from a failed Find. If that exception escapes, DialogResult never gets set and the modal loop hangs. I'll catch it, log the form's Text along with the exception, and cancel. A test worth writing opens Tools > Options twice with different answers and checks that each answer lands: Cancel leaves the settings alone, OK saves them.